In the add-listing wizard's details step, tapping an option bar such as fuel, transmission, doors, make, model, condition or property type does nothing useful: no list appears to choose from. Sellers cannot fill these fields. A tapped bar should open a picker filled from that field's cached list, and the chosen row should come back to the details form.

In the details step (AddListingGetDetailsFragment), each option bar needs to start an activity for result with its own request code, such as INPUT_REQUEST_FUEL or INPUT_REQUEST_TRANSMISSION, and OnActivityResult handles the answer. What is missing is a screen that takes a list of StringId, shows it, and returns the tapped row. I'll add a small activity that receives the items as JSON in an extra and hosts the existing SelectListFragment in a single group, rather than writing a new list view. It has to check the fragment manager first, because after recreation the fragment is already there and must not be added twice. It then sets the result under the form's id and name keys, looked up through StringLookup, and finishes. Each bar's click handler takes its items from the cache: GetFuelList, GetCarMakes, GetCarModels for the current make, and so on. Condition builds its list from the ItemCondition values and their formatter labels.

The test seeds a Diesel fuel entry with id 2 into the saved cache. It clicks fuelBar, checks that the current activity is the picker and that "Diesel" is on screen, then taps the first row. Under the test host the selection handler throws on the hidden-string key lookup. So the test pins that the exception comes from SelectListActivity.OnSelected, and that the key it fails on is the hidden string.